In Slot190 the bonus result reports an elevated "Win" classification when nothing special has happened. This covers the recovery path and the case where the spin response's win type cannot be parsed. The default should be the plain, normal classification, so that downstream win presentation is not triggered by mistake.

Right now the recovery branch builds a Slot190BonusResult with ExtraWinType.Win and a total of 0L. The normal end of the bonus parses ((SpinGameResponse)CurrentResponse).winType with ParseValuedEnum, and that also falls back to ExtraWinType.Win. So whenever there is no real win-type information, the result claims a "Win" tier. Anything that keys off ExtraWinType probably treats that as more than a normal outcome. ExtraWinType.Normal is the neutral value, so I'm switching both defaults to it.

The recovery path has no server win type, so Normal fits there. For the parse fallback, a valid winType string still wins, and only unparsable or missing values change. The comment above that return still says "falls back to Win", so I'll update it to say Normal. Other slots or callers that assume a Win default need a look.

A test should check that an unparsable winType gives Normal. It should also check that a parsable one is preserved, and that the recovery result carries Normal.